The entity classes for the smart-city modules (the idea-management sections in Miretro, plus many KonsHub, Clm and other Miretro types) do not compile. Each is marked to ignore stored fields it does not map, and to pass that setting on to subclasses, but the named argument on the attribute is not one the MongoDB attribute accepts. That blocks the whole entities project from building. The intended behaviour should work: stored documents with extra fields load without throwing, and derived classes share that leniency. No field names or stored keys should change.

Every section class in this file carries `[BsonIgnoreExtraElements(Inherit = true)]`. That covers `IdeaManagement`, `IdeaBasicInformation`, `WorkStream`, `IdeaDetails`, `Impact`, `Risk`, `OpexHours` and `IdeaOthers`. The aim is clear. When the Bson serializer meets a stored element with no matching property, it should skip it rather than throw, and that behaviour should carry over to any class derived from these. The problem is the named argument. As far as I know, the MongoDB.Bson `BsonIgnoreExtraElementsAttribute` exposes that switch as `Inherited`, not `Inherit`. An unknown named argument on an attribute is a compile-time error, so these classes stop the build rather than misbehave at runtime.

The fix is to rename the argument to `Inherited = true` everywhere it appears. The same mistake shows up in many other entity files in the Miretro, KonsHub and Clm namespaces, and probably in more that I still need to find. I will search the solution for `Inherit = true` and correct every hit so the project builds in one go. The attribute, the class names and every property stay as they are, so nothing changes about which keys are written or read.

I considered a few alternatives. The first is to drop the argument and write a bare `[BsonIgnoreExtraElements]`. That would compile, but it loses the inheritance intent: a subclass of, say, `KonsHubZone` would go back to throwing on unknown fields. The second is to put the attribute once on `EntityBase`. That would silently change behaviour for every other entity deriving from it, including ones that may depend on strict mapping. It also would not help the embedded classes that have no base class, such as `IdeaDetails` or `Risk`. The third is a global ignore-extra-elements convention registered at startup. That is a wider behavioural change, and it moves the rule away from the classes where readers expect to see it. Correcting the argument name keeps today's per-class intent exactly.

A few edge cases matter. The embedded section classes, such as `WorkStream` inside `IdeaManagement`, each need their own attribute, because the setting on the parent does not cover nested documents. They already have one, so nothing more is needed there. Classes deriving from `EntityBase` get the flag on their own type. Whether `EntityBase` itself tolerates extra elements depends on its own mapping, and I should check that. I should also make sure no one has a local attribute or alias named `BsonIgnoreExtraElements` that actually does take `Inherit`, though that seems unlikely.

For tests, the first check is simply that the entities project compiles. Beyond that, a round-trip test should deserialize a `BsonDocument` containing an unknown element into `IdeaManagement`, with an unknown element inside a nested section such as `Impact` as well, and assert that it succeeds and keeps the known values. A second test should define a small subclass of one attributed type and confirm that it also ignores extra elements. That pins down the `Inherited` behaviour specifically.